Some form enum members mean the same thing as another member but carry their own numbers. Client should count as SendStaff; SendBackAndSuggestOutcome as SendBackWithActions; MoreActions as GiveOut. Today code that checks the canonical member misses records tagged with the duplicate. They should be treated identically.

Right now FormStart.Client has its own value 12, and FormDecision gives SendBackAndSuggestOutcome 8 and MoreActions 13. Those are separate values from SendStaff, SendBackWithActions (6) and GiveOut (7), so any comparison or switch keyed on the canonical member silently skips the duplicate. FormDecision already uses the alias pattern for Sign = Acknowledge, so I define each duplicate as the member it stands for. That keeps every existing name compiling for callers. Removing the names would break them, and adding mapping branches at each use site would scatter the rule.

The catch is that aliased members now share a value. Any switch with case labels for both names becomes a duplicate-case compile error, so I need to find and collapse those elsewhere. The generation enum gets the same treatment. Values 8, 12 and 13 may already be stored, so persisted data probably needs a look or a migration. ToString and name-based serialization of a shared value may print either name. A test should pin that each alias equals its target, and that parsing the old names still works.